When the extensions helper process dies, it is never started again, so every later call fails until the application restarts. An empty error body from the helper also crashes with a null reference instead of reporting the HTTP status and body. Both should fail or recover cleanly.

RunExtensionsService returns as soon as _extensionServiceProcess is non-null. A helper that crashed or was killed still leaves a non-null Process object, so the guard treats it as running and nothing relaunches it. I'll change the guard so it returns only when the process exists and HasExited is false. A null process and an exited process then both fall through to the startup path. I should check that this path overwrites the field and does not trip over the old exited Process, and that the doc comment says exited helpers are restarted.

On the failure path, JsonConvert.DeserializeObject<ServerError> returns null for an empty body, and error.Message then throws NullReferenceException, which escapes the catch (JsonException). Throwing a JsonSerializationException when the result is null sends that case into the existing generic-exception branch with the status and raw body. That keeps one fallback path instead of adding a separate null check. Tests should cover an empty error body producing the generic exception, and a second call after the helper exits starting a new process.